The roulette and dice tests each keep their own private copies of the same table-game helpers: betting one chip on a named area, waiting for the round's result, and starting a new game. The copies have already drifted. The dice wait returns without waiting for background workers, while the roulette one does wait. I want one shared set that all table-game tests use.

Today `RouletteTests` and `DiceTests` each define a private `Area` lookup over the game's `BetAreas` member and a `Bet` that presses the centre of each named area's bounds. Each also has a way to start a new game by tapping `BtnNewGame`, and a loop that pumps `Application.DoEvents()` until `BtnNewGame` becomes visible or 30 seconds pass. Roulette's version is a general `Await` taking a predicate, and it ends with `Settle(game)`. Dice's `AwaitResult` skips `Settle`. So a dice test can move on while work started by the roll is still running. The duplication is what allowed that gap.

I'll move these helpers into the shared `Foundation` module next to `Press`, `Tap`, `Member` and `Settle`. The generic predicate wait is only ever used with `newGame.Visible`, so I'll fold it into a single result-wait that always calls `Settle` afterwards. That means dice tests now also wait for workers, which is the intended tightening. The type has to be written as `TableGame.TableGame.BetArea`, because the module probably lacks the test files' `Imports`. The timeout still ends silently after 30 seconds rather than failing the test, as it does today. Then I'll delete the private copies from both test classes and point roulette's spin helper at the shared wait. The existing roulette and dice tests should pass unchanged and are the check. The one behaviour worth confirming is that dice results are read only after the workers have settled.